The quality toggles for anisotropic filtering and anti-aliasing overwrite the user's existing level whenever they are switched on. If anisotropic filtering is already forced, or MSAA is already at 4x or 8x, switching the toggle on drops it to the basic level. Switching on should only raise the setting from off and keep any higher level. Separately, resuming the app can reapply the scaled resolution even when resolution scaling is turned off. In that case the default resolution should come back.

Right now the "anisotropicFiltering" case sets AnisotropicFiltering.Enable when ison is true. The "antiAliasing" case sets 2 when ison is true, and the old comment says the toggle only chooses between 2x MSAA and none. So any stronger value already in QualitySettings gets flattened. The fix is to read the current value first. If it is Disable (or antiAliasing is 0), turning the toggle on sets Enable (or 2). Otherwise the current value stays. Turning the toggle off still writes Disable or 0. I could instead remember the previous level in a field, but reading QualitySettings directly is simpler and needs no extra state. The comment has to describe the new behaviour. A test should pin down four things: on-from-off gives Enable or 2, on-when-already-4x keeps 4, on-when-ForceEnable keeps ForceEnable, and off gives Disable or 0.

In OnApplicationPause, on resume, the default resolution is used only when scaleWidth or scaleHeight is 0. Otherwise the scaled size is applied, even if the resolution toggle is off. That is probably because the scaled values stay set after the user disables scaling. I'll add !resolution.isOn to the fallback condition so the scaled size is reused only when scaling is on and has been computed. The comment needs updating to match. A test should check that resuming with scaling off applies defaultWidth and defaultHeight.